In the manufacturing demand preview form, the loops that build the return table's column lists declare their loop variable without a type. The code should state types explicitly, as elsewhere in the codebase, so it compiles cleanly under stricter inference settings and reads unambiguously. Behaviour must not change.

Today BuildReturnTable runs three For Each loops over string array literals. Each one adds columns to _returnTable: the ID columns typed as Long, the quantity columns as Decimal, and the description and status columns as String, with IsSaved then added as Boolean. The loop variable, name, relies on local type inference. Whether that yields String or falls back to Object depends on Option Infer and the project settings. Under Option Infer Off with Option Strict On, it probably turns into an error or an implicit Object. I'm declaring it As String in all three loops. That matches how sibling forms are getting explicit As Integer on their For counters and fully qualified System.Drawing names.

Turning on inference project-wide would also work, but it fights the direction the other forms are taking. The column names, their order and their types all stay exactly as they are. A test should confirm that _returnTable still ends up with the same column names and DataTypes in the same order.